Copying rows with insertion pastes the wrong content when the source rows are at or below the target row. After the insertion the source rows have moved down. The copy does not use where they ended up. It also copies and pastes one row too many and takes row heights from the wrong rows. The inserted rows should be exact copies of the original source rows, values and heights alike.

In the insert path for `sourceRowIndex >= destRowIndex`, the copy range is built from `destRowIndex + sourceRowCount + 1` instead of from where the source went. That only matches the moved source when source and destination are related in one specific way. The `Pos` ranges look inclusive at both ends, so ending at `start + sourceRowCount` covers `sourceRowCount + 1` rows. Both the copy and the paste overrun by one row. The row-height loop then reads `sourceRowIndex + r` even though those rows have been pushed down by the insert. It picks up whatever now sits at the old position.

I'll build the copy range from the shifted source, `sourceRowIndex + sourceRowCount`, across exactly `sourceRowCount` rows. The paste range will also end at `- 1`. The height lookup gets the same offset, but only when `isInsert` is set and the source is at or below the destination. The non-insert path and the other insert case keep their unshifted reads. The `else` branch probably deserves a look for the same off-by-one. A test should copy a single row that has a distinct height from below the target with insertion. It should then check the whole column of values, so a one-row overrun into neighbouring rows is caught, and check that the inserted row carries the source's height.